When a panel has only one configured user, refreshing user names returns nothing, so that user's name never reaches listeners. Panels with a single user should have that user's name fetched and published like any other, so the user list isn't left blank.

The user-names function starts at the first entry of ConfiguredUserNumbers and loops while the next start is strictly below the last configured number. With one configured user, first and last are equal, the condition fails at once, no request goes out and an empty list comes back. The comment there even says so. More generally, an exclusive bound means a start equal to the last number is never requested. I want that user heard, so I'm making the bound inclusive with <= and updating the comment so it says one request is sent for a single configured number. That is smaller than special-casing a count of one. I still need to check how userNumber advances after each reply so the inclusive bound can't loop forever or overshoot.

For the test, I'm reusing RefusedSession. I trim the default PanelState to user 1 only, publish RefreshUserNamesCommand and wait on the bus for a PanelUserUpdatedEvent carrying UserNumber 1 and Name "User 1". The wait should start before publishing, and the existing ten-second timeout turns a silent refresh into a failure.